The SQLite schema still creates tables whose names start with the old ARGENT_FORECASTER_ prefix. The product's tables now need the PELVATRA_FORECASTER_ prefix, and this applies to the perf-view layout table as well as the configuration, data store, bookmark, widget and perf-data tables. The names have to match across all of them, or lookups and foreign-key references will break.

PreparePerfViewLayoutTable hands the table name "ARGENT_FORECASTER_PERFVIEW_LAYOUT" to the PrepareSqlTables base constructor. The same literal appears again in its CREATE TABLE script, and a third time in the CREATE UNIQUE INDEX on KEY_NAME. The name the base class gets and the name in the scripts have to agree. The base probably uses its copy to check whether the table already exists before it runs the scripts. If I rename only the scripts, that check looks for a table that is never created, or it skips creation. So all three occurrences change to PELVATRA_FORECASTER_PERFVIEW_LAYOUT.

The index name IX_NAME_8D3E16F8-… stays as it is. It carries no prefix, and its suffix is unique, so renaming it gains nothing. This file is one of a set. The other Prepare*Table classes get the same rename, and the REFERENCES clauses in the custom-interval and bookmark-widget tables have to point at the renamed DATASTORE and CONSOLE_BOOKMARK tables. Any query code elsewhere that hardcodes the old names still needs a look. So does migration of existing databases: their tables keep the ARGENT_ name and will not be found. A test should create a fresh database and check that PELVATRA_FORECASTER_PERFVIEW_LAYOUT exists with its unique KEY_NAME index, and that inserting a duplicate KEY_NAME fails.